In the Gun class's shot setup, two statements that set a missile's or bullet's rotation end in a doubled semicolon (an extra empty statement). It compiles, but it looks like a typo and clutters the code. Tidy these lines so the code reads cleanly, with shooting behaviour left exactly as it is.

Both places where a pooled projectile is readied, one for the gravity missile and one for the bullet on the "Bullet" layer, assign b.ThisAnimatedObjectLink.tMyTran.rotation from MyF.LookatDir(vLookDirectionOfTarget, -Vector3.forward). Each assignment is followed by a stray "; ;". The second semicolon is just an empty statement. The compiler ignores it, so nothing is wrong at runtime, but it reads like a leftover and some analyzers or style checks may flag it.

The fix is simply to drop the extra semicolon in both places. I don't want to touch the LookatDir call, the -Vector3.forward up vector, or the comment saying pooled missiles get their rotation, gravity, velocity facing and sprite reset on every shot. Nothing else needs to change, and no new test is called for, since the behaviour is identical. The code compiling and projectiles still facing their target when fired is enough to confirm it. Other files may have the same double-semicolon habit, but that can be checked separately.